The analytics decorator for the viewer's view-mode switcher does not cover the full switcher interface. It lacks the checks and switches for the plan, point-cloud and spherical modes. Callers that get the decorated switcher need those members to work the same way as on the real switcher.

ViewModeSwitcherAnalyticsDecorator wraps an IViewModeSwitcher held as Inner and passes members through, for example IsImageAsset. The ViewModeSwitcher itself is getting the predicates CanSwitchToPlan and CanSwitchToPointCloud, plus SwitchToPlan, SwitchToPointCloud and SwitchToSpherical. These map onto EnableFlatFromSpherical, EnableFlatFromPointCloud and EnableFlatFromAnyMode. The interface probably gains these members, along with CanNavigateFromFlatToSphericalOnViewer. If it does, the decorator no longer satisfies it. Even if it compiled, anyone holding the decorated instance could not reach these members.

I plan to forward each member straight to Inner with expression-bodied delegation, which matches IsImageAsset. I could wrap the switches with analytics tracking, but the event names and payloads for these modes are not settled yet. A plain pass-through adds no behaviour and risks no double counting if Inner's methods are also called elsewhere. The Task results should be returned directly rather than awaited, so that exceptions reach the caller unchanged.

A test should mock Inner. It should check that each Can* method returns whatever Inner returns, and that each Switch* method calls Inner exactly once.